The method that fills the `details` list view with error detail rows is hard to read because its local names say nothing about what they hold. The coordinate helper takes `s1` and `s2`. The loop variable is `erin`, the list row is `detin`, and the joining string is `str2`. Anyone changing how error coordinates are shown has to work out these names first. I want the names to say what each value is, so the code is easier to maintain. The list contents, column text and ordering must stay exactly as they are now.

The method walks over `error`, a collection of `MetaInputDetailInfo`. For each entry it builds a `ListViewItem` from the message. If the entry has a non-empty `Info` array of coordinate sets, it adds one row per set. When a set has two arrays, the first three sub-items are blank and the fourth joins the coordinate pairs from index 3 onward through `GetCoordString`. When a set has a single array, the first three values become sub-items and the rest are comma-joined into a fourth. If `Info` is empty, or null with `IsDetailed` false, the bare row is added. If `Info` is null and `IsDetailed` is true, the row text gets section, row, column and a one-based index appended. The logic works. The difficulty is only the names: `erin`, `detin`, `s1`/`s2` and `str2` tell a reader nothing, and `detin` is reassigned at the end of each pass, so it is easy to lose track of which row it refers to.

I will rename rather than restructure. The nested `lx`/`ly` length checks and the duplicated branches could be flattened. I also won't touch the subtle ordering where the row is added to `details.Items` before its sub-items are filled. The existing comments depend on that ordering, and changing it is a behaviour question, not a readability one. Keeping this to names means the result can be checked by reading, with no change in output.

The new names follow what each value is. The loop variable becomes `detail`, since it is one detail entry. The list view row becomes `item`. The helper's parameters become `first` and `last`, because the helper returns one value when they match and "first,last" otherwise, which reads as a range. The joining string becomes `separator`. I leave `coord`, `st`, `lx`, `ly`, `str`, `i` and `j` as they are. They are local and short-lived, and renaming all of them would widen the change without much gain.

Every use has to move together. That covers the constructor call and the fresh item made for the next coordinate set. It also covers each `SubItems.Add` in both branches, the three `Items.Add` calls in the fallback paths, and the `Text` appends in the `IsDetailed` branch that read `Section`, `Row`, `Column` and `Index`. The name `item` must not clash with anything already in scope in this method. The enclosing class may have a field or property with that name, which I still need to check so the local does not silently shadow something another part of the method expects. `GetCoordString` is private, so its parameter names cannot affect callers outside the class.

The edge cases are the ones the code already handles, and none of them should move. An empty `Info` adds one plain row. Mismatched array lengths stop the join at the shorter array, because the loop runs while `j < lx && j < ly`. A two-array set with fewer than four entries leaves only the blank sub-items. The user-facing Russian labels and the `Index + 1` offset must stay character-for-character the same, so when renaming inside those string concatenations I will touch only the variable, never the literal text.

A test, if one is written around this form, should fix the rows produced for a few representative inputs. Useful cases are an entry with two coordinate arrays of length five whose pairs partly match, for example "1", "1,3"; a single-array entry; an entry with an empty `Info`; and a detailed entry with `Info` null. It should check both the row count and each row's text and sub-items, so any accidental change in behaviour during the rename would show up.